The unit class enumeration has grown many overlapping names for the same quantity (several spellings for length, two for area, plus CUT_SIZE), and call sites pick among them inconsistently. Each quantity should have one canonical class, with every default-unit lookup and Property using it.

In this wire occurrence, the cached Length value and RawLength_VH, which wraps ComputeRawLength(), both build a ValueHolder whose unit comes from GetDefaultUnit(UNIT_CLASS.CUT_SIZE). The wider clean-up folds the aliases into a small canonical set. Area_UC becomes AREA, and Length_UC, UC_LENGTH, LEN, LEN2, DISTANCE and SPACING_SHORT_OR_LONG become LENGTH. CUT_SIZE is retired, and in this file I map both lookups to UNIT_CLASS.AREA. Only the unit class passed in changes. The cache logic and the computed number stay the same. Every other CUT_SIZE reference in the project also needs a look, along with serialized data that may store unit class names.

A test should pin down which unit Length_VH and RawLength_VH return after the rename. It should also check that values persisted before the rename still read back as the same magnitudes. I still need to confirm whether AREA's default unit is what callers expect for a wire length. For example, Diameter elsewhere uses LENGTH, so any display or conversion of Length should be checked against that.